When the permanent price list is opened for a customer (TipoAnagrafica.Cliente), the master rows of the detail grid come from the wrong query. The customer branch should load the same detail-row master data that the slave query and its CodListino relation expect, so rows and discounts line up.

The code builds a temporary one-to-many table, "RigheListinoDettaglio", pairing RigaListinoDettaglio master rows with RigaSconti slave rows. The slave side always uses ReadListinoRigaDettaglioSlave, and the two sides are linked through a PropertyRelation on CodListino. The master query, though, depends on tipoAnag: for a customer it uses ListinoPermanenteGestioneCliente, and for a supplier it uses ListinoPermanenteGestioneFornitore. The customer query is probably a management-style query whose columns don't match what RigaListinoDettaglio and the slave query expect. I'll swap it for ReadListinoRigaDettaglioSelezioneMaster, whose name fits the master side of the ReadListinoRigaDettaglio pair.

I'll leave the supplier branch as it is. Nothing here suggests it is broken. I can't see whether the new query uses the same parameter names as queryParameters, so I still need to check that. A test should open the customer price list and confirm that master rows load and that each one gets its discounts through CodListino. It should also confirm the supplier path behaves as before.